The domain value lists in the inventory BV domains (seller role, inventory type, status, operation nature, adjustment type, adjusted product, count type, and the others built the same way) fill their shared code-to-display-name table on first use with no synchronization. When several threads ask for a list at the same moment on first use, the table can be built more than once. A caller can also get a table that is still being filled and see missing codes. The goal is for every caller, under concurrent access, to get one fully populated table per list, with each list's contents unchanged.

Each domain class keeps a private static `domainValues` dictionary. Its `GetValues()` checks for null, assigns a new dictionary to the field, and then calls `Add` once for each code. The check and the fill are not synchronized. Two threads that arrive first can both see null and each build a dictionary, and the last assignment wins. There is a worse case too. The field is assigned before the `Add` calls run, so a second thread can see a non-null reference and return a table that is still being filled. That caller then gets `KeyNotFoundException` on codes that will exist a moment later, or a wrong count. The `LX_FUNCAO_VENDEDOR`, inventory type, status, operation nature, `TipoAjuste`, `ProdutoAjustado` and `TIPO_CONTAGEM` lists in this file all follow this pattern.

My plan is to give each class its own `private static readonly object domainValuesLock` and wrap the whole null check and fill in a `lock` on it. The return stays after the lock. I am choosing a plain lock because it is the smallest change that keeps the lazy shape and fixes both problems. Every caller, including those on the already-initialized path, takes the lock. So no thread can read the reference while another thread is still inside the `Add` sequence. A double-checked fast path would be the obvious alternative. Here it would bring the partial-read problem straight back, because the field is published before it is filled. Making it correct would mean building into a local and assigning at the end, and marking the field volatile. A static initializer or `Lazy<T>` would also work, but each would restructure every class. These lists are tiny, so the cost of taking an uncontended lock on each call does not matter. Using a private lock object per class, rather than `typeof(...)` or a shared object, keeps the lists from blocking each other and keeps outside code from taking the same lock.

To keep the edits mechanical and easy to review, I will not reindent the existing bodies. The lock braces will simply wrap them. That leaves the code a little oddly indented, but the logic is clearer to compare.

Some edge cases do not change. The comment on the operation-nature list says a duplicate key makes `Add` throw and leaves the table partly filled for later calls. The lock does not change that ordering. An exception inside the lock releases it, and later callers will still see the non-null, incomplete table. That is a separate problem and worth a follow-up. The dictionaries are also still returned as shared mutable instances, as the existing doc comments warn. The lock only guards initialization, not callers who add or remove entries afterwards. I will not claim more than that.

The other domain classes in this namespace use the same lazy pattern, and their comments say outright that the null check is not locked. Those classes need the same lock, and those comments need rewriting to say the dictionary is built once under a lock. The comments in this file only describe caching and lookup rules, not locking, so they stay accurate as they are. Other domain classes that I have not touched yet probably need the same treatment, and I should search for every unsynchronized `domainValues == null` check.

For tests, I want many threads calling `GetValues()` at once on a cold class. All of them must get the same reference, and each must see the full entry count with the expected display names. For example, `TIPO_CONTAGEM` must have exactly three entries including "Comparada com Estoque". Running a fresh class for each test will probably need a separate process or a reset hook. I also want a single-threaded check that each list's contents and codes are unchanged.